The XML parsing error messages embed fixed tag names through string-literal interpolation holes, for example {"PackageAccessControlList"}. That is noisy and easy to misread. The messages should read as plain literal text and produce exactly the same output, as part of a wider readability and style tidy-up of the XML code.

Today the parser looks up PackageAccessControlList elements and then LicensedPackages elements. When either count is not exactly one, it sets errorMessage from an interpolated string whose tag names sit inside braces as string literals. Those holes add nothing, because the literal is simply copied into the output. They make the message harder to read and search, and they suggest a variable where there is none. I'll write the tag names directly into the text and keep only the real counts, nodes.Count and packageLicenses.Count, as holes. The resulting strings stay character-for-character the same.

I could have switched to nameof or shared constants, as nearby code does with nameof(SigningDelegation). But these names are XML tag strings, not C# identifiers, so plain text fits best. The same tidy-up touches sibling files: a field casing fix, a redundant KeyInfoClause cast, and typeof(...).Name replaced with nameof. No behaviour changes. Any test that asserts on the exact message text should still pass unchanged.